Saving a drawing writes each object's DrawingOrder with the current culture's number format. On machines with a comma decimal separator, loading then misreads it, because the loader expects '.'. Every object type should write DrawingOrder with a '.' separator so drawings round-trip on any locale.

This export method builds the image node from the Name text before the first underscore, the Id, the points, the path, the Layer and DrawingOrder. It calls DrawingOrder.ToString() with no culture, so the separator follows the current culture. The existing comment already admits that loading parses DrawingOrder with '.', so on a comma-decimal locale any fractional order is written as something the loader reads wrongly. The fix is ToString(CultureInfo.InvariantCulture) at the call site. I'm not changing the loader to accept the local culture, since files have to move between machines with different settings. I'll update the comment to match, and leave the missing-underscore Substring issue alone.

The same bare ToString feeds every Create*ObjectNode call, whether image, circle, text, curve, polygon, segment or the various nodes. Each of those files needs the same change, plus the right using or a fully qualified name. A test should save a fractional DrawingOrder under a comma-decimal culture, check for a '.' in the XML, and check that loading gives back the same value.